Several files in the Windows app bring in misleading using-aliases, such as `UiPath` for `System.IO.Path`, `MediaFolders` for `Environment.SpecialFolder`, and `Operations` for `JobRunner`. Readers have to look up what each one really means. The code should name the real types, so it reads plainly and consistently.

In this partial `PdfToolsScreen` file, the only use of `UiPath` is in the missing-column row. That row formats `Strings.Tools_ExcelMissing` with `missing.Column` and the file name taken from `missing.File`. The name `UiPath` suggests something about UI, but it is just `System.IO.Path`. So I'll drop the alias and write `System.IO.Path.GetFileName` in full at that call.

I'm writing the full namespace, not adding `using System.IO;`, because a bare `Path` could clash with `System.Windows.Shapes.Path`. This file already uses `Shape` for the icon, so the WPF shapes namespace is probably imported. The same cleanup applies to `S` → `Strings`, `MediaFolders`, `IponRect` and `Operations` in the other files. Before removing each alias, I'll check that it has no other uses in its file. The output text must not change, so a build is enough to check this. If a test exists for the missing-column row, it should still show the same file name.